The frame editor form keeps its single preview viewer in a field called `_previewControlOne`. The name suggests there are several previews and breaks the naming style of the other designer fields, such as `butPreview` and `activityBorderLeft`. Anyone reading or maintaining the form trips over it. I want the field to have a plain, conventional name that says it is the form's one preview control. The name should be used the same way everywhere the form builds, lays out, captions and refreshes that viewer. The form's behaviour, resources and control name must stay exactly as they are.

The form declares a `FrameViewer` field named `_previewControlOne`. Inside `InitializeComponent` it constructs it, clears `FrameData` and `InfoData`, and sets `ReaderMode` to `FrameMode.MetadataReader.None`. It applies resources and sets `Name` through `ResourceKeys.Get(1204517570)`, then adds it to `Controls` right after `butPreview`. Outside the designer code, the field gets its `Caption` set from `frameCaption`. Two preview paths use it as well: each calls `FrameData_Save(false)`, assigns `frameData` to the viewer and calls `UpdatePreview()`. In the second path the call sits between cursor changes and ends by restoring `Cursors.Default`.

The only problem is the identifier. The leading underscore and the "One" suffix don't match the unprefixed camel-case style that most of the other designer fields use. They also hint at a second preview that doesn't exist. I'll rename the field to `previewControl`, which reads naturally next to `butPreview`.

I'm keeping this a pure field rename. I won't touch the control's runtime `Name` or its resource key. `ApplyResources` looks up layout entries by the key passed in, and that key comes from `ResourceKeys.Get(1204517570)`, not from the field's identifier. Leaving that argument unchanged means the .resx lookups and the control's `Name` property resolve exactly as before, so no resource file needs editing. Changing the resource key alongside the field would be tempting for consistency, but it would mean editing resources too and risks losing layout data. It is not needed to fix the naming.

Every reference has to move together: the declaration, the constructor call, the designer comment header, the three property sets, the `ApplyResources` call, the `Name` assignment, the `Controls.Add` call, the caption assignment and both preview methods. The `Controls.Add` order stays the same, so z-order and layout don't shift. The field is private to a sealed partial class, so outside callers can't depend on it. Other partial files of the same class could, though, and since this is a partial class I still need to search the project for any other use of `_previewControlOne`. A build will catch any I miss. Reflection or string lookups by field name would not be caught that way, so I'll grep for the literal text as well.

Behaviour is unchanged, so no new logic needs a test. A check should confirm the form still builds and opens with the preview placed where it was. The preview should show the caption, and clicking preview should still save the frame data and refresh the viewer. The cursor should return to default afterward. If there is a form-level smoke test, it should find the control by its unchanged runtime `Name` rather than by the field, which keeps that test stable through the rename.